The loop that builds the editing fields for an object's properties uses names that mislead the reader. Each `ObjectProperty` is called `dt`, which in this codebase usually means a `DataTable`. The property's name is held in `dtName`. Both are used throughout the loop body: for authorization, reading the value by reflection, building field IDs, building the hidden label value and building the collection item-type field. Readers keep having to translate them. I want the loop to read plainly, with names that say what each variable holds. Behaviour, generated IDs and output must not change at all.

The loop walks `orderedProperties`. For each `ObjectProperty` it takes the attribute set from `DBProperty` and the name from `Property.Name`, and applies the `AuthorizedRoles` check. It reads the value with `Property.GetValue(PropertyOwner, null)` and takes `PropertyType` for the type label. Next it builds `fieldID`. If `PropertyOwner.PropertyIDs` contains the name, the ID is `"prop_"` plus the stored ID. Otherwise it gets a temporary `"newprop_"` ID. The hidden label value follows the pattern name:containerID:type:objectID, and generic collections get an extra `{name}_itemtype` field. All of this is correct. The only problem is that the loop variable is `dt` and the name is `dtName`. That looks like a `DataTable` leftover, and other handlers in this namespace really do declare `DataTable dt`, so the name actively misleads.

I'll rename the loop variable to `objectProperty` and `dtName` to `propertyName`. I considered a shorter name such as `prop`, but `prop_` already appears as a string prefix in the field IDs. Using `prop` for a variable would blur the code with the generated output, and a comment already uses "prop field" loosely. `objectProperty` matches the type, and `propertyName` matches what `Property.Name` returns. I'm going with the same kind of cleanup elsewhere, where the handlers' `formCollection` becomes `query` because it actually holds `Request.QueryString`.

Every use has to move together: the `DBProperty` read, the `GetValue` and `PropertyType` reads, the `PropertyIDs` lookups, both `string.Format` calls for `fieldID`, the label value, and the `_itemtype` ID. A leftover `dt` inside the loop would either fail to compile or, worse, bind to some other `dt` in an enclosing scope if one exists. I'll probably check the whole method for any outer `dt` declaration before relying on the compiler alone. The string literals and format patterns stay exactly as they are, so client-side parsing of the label value and the `prop_` or `newprop_` IDs is unaffected.

Since nothing observable should change, a test would render the fields for an owner with a mix of properties and compare the result before and after the rename. The mix should include a property already present in `PropertyIDs`, one that is not, one with a `BoundPropertyName`, and a generic collection. The test should pin down the exact `fieldID` values, the hidden label value string, and the `{name}_itemtype` ID and value.